Each template's settings presentation describes the same things (a custom block attached to a group, whether that block renders ahead of the group's fields, and whether the group starts folded) with its own parameter names. The desk plate, storage label, tube cap and plant label definitions cannot be read or compared side by side, and anyone adding a template has to guess which spelling applies. I want one shared vocabulary for these group options across all template presentations. Every group should keep exactly the block, ordering and folding it has today.

The desk plate presentation builds its tabs from TemplateSettingsGroup records. It attaches custom blocks through a Note argument ("use-note", "summary", "qr-preview", "assembly-output" and others). It marks a few groups with FaceRelevant: true: both "face-target" groups, "pattern-tools" and "pattern-tools-back". It folds "more-structure" with AdvancedDisclosure: true. The other presentations express the same ideas differently. Tube cap uses Flow, SummaryParticipant and Advanced. Plant label uses lower-case kind and repeat. Storage label uses Note, Collapsed and AddsFields. These are the same three concepts under many names, so the shared group type is probably carrying aliases, or each template is reaching for a different spelling of one underlying option.

I am settling on three names: BlockId for the attached block key, BlockFirst for whether that block comes before the group's fields, and Collapsed for groups that start folded. Collapsed already exists in the storage label definition, so reusing it costs nothing. BlockId says what the string is, a key for a rendered block, better than Note or Flow or kind. "summary" and "qr-status" are not notes. BlockFirst names the one behavioral effect the old flags appear to share. I could instead keep one of the existing names, such as Note, and point the rest at it. But FaceRelevant, SummaryParticipant and repeat each hint at a template-specific meaning that the renderer probably does not distinguish, so keeping any of them would keep that confusion alive.

In this file the mapping is mechanical. Every Note becomes BlockId with the same string. FaceRelevant: true becomes BlockFirst: true on the same four groups. AdvancedDisclosure: true on "more-structure" becomes Collapsed: true. The block key strings must not change, because the renderer probably looks blocks up by these keys. Renaming "face-target" or "summary" would silently drop content.

There are edge cases to check. Groups with empty field lists that only host a block ("summary", "pattern-import", "qr-preview", "qr-status", "qr-manufacturing", "parts", "assembly") get no BlockFirst. The default must therefore match the old default, or their ordering is meaningless anyway. I should confirm that BlockFirst defaults to false, as FaceRelevant presumably did. The "qr-more" group and one other group pass a bare positional true after their field list. That positional slot must still mean what it meant before, so the parameter order of the shared record must not shift when I rename the named options. The "face-target" key appears in two tabs, on "face" and on the QR face group. Both keep BlockFirst, which matches the old FaceRelevant on both.

Other code has to change in the same step. This includes the TemplateSettingsGroup definition itself, and whatever renders groups and reads the old properties. It also includes the storage label, tube cap and plant label presentations, plus any further templates. In tube cap, SummaryParticipant maps to BlockFirst and Advanced maps to Collapsed. Plant label's repeat maps to BlockFirst, and storage label's AddsFields maps to BlockFirst as well. Any serialization or front-end contract that emits these property names to the UI still needs a look, because a renamed JSON property would break the client.

A test should pin down the desk plate definition group by group. Each group's BlockId should equal the old Note string. BlockFirst should be true exactly on the two "face-target" groups and the two pattern-tools groups. Collapsed should be true on "more-structure", and the positional flag on "qr-more" should be unchanged. A similar snapshot per template, checking block keys and flags before and after, would catch any slipped mapping, especially between the differently named boolean flags.